Initial values of DB variables from classic S7 projects come out wrong for some types. A REAL far outside the decimal range, such as 1.0e30, makes reading the value fail. S5TIME values show the raw stored word instead of the real duration. BYTE and DWORD values should appear as hex literals such as B#16#FF and DW#16#DEADBEEF. Tag conversion needs all of these correct.

For DT_REAL, the getter casts the float to decimal before formatting it with "e". The existing comment already admits this throws OverflowException for NaN, infinity and anything past decimal's range, so 1.0e30 blows up. Formatting the float itself with "e" avoids the cast entirely and keeps the same exponent style, which is simpler than catching the exception or clamping. For DT_S5Time, the ushort is printed directly as milliseconds, but the word is encoded. Three BCD digits sit in bits 0–11 and a time base sits in bits 12–13, selecting 10 ms, 100 ms, 1 s or 10 s. I'll decode the digits, multiply by a base chosen with the two-bit mask, and ignore the top bits. 1500 ms then comes from 150 × 10 ms, and 20000 ms from a larger base.

The test expects B#16#FF and DW#16#DEADBEEF. I still need to check that the BYTE and DWORD branches print the hex digits in the right width. The test should write a small .s7p into the temp folder, open it through Project.OpenProject, and pin the InitialValue sequence for all five variables. The REAL expectation should be 1e30f.ToString("e") so that it matches the culture the formatter uses. The file is deleted in a finally block.